The binding property getter names its locals in PascalCase (Binding, HttpTransportSecurity), which clashes with the WSHttpBinding type and with C# convention for locals. It should be brought in line with camelCase style, with behaviour unchanged, so the interface code reads consistently and is less confusing.

The getter builds a new WSHttpBinding and sets transport security mode and MaxReceivedMessageSize and MaxBufferPoolSize to int.MaxValue. It then sets the client credential type to None through the binding's transport settings and returns the binding. The locals are named Binding and HttpTransportSecurity. Those look like type or property names, so readers can mistake them for the class or a member. I rename them to binding and transport. "transport" is short and matches Security.Transport, where the value comes from. I don't rename it to httpTransportSecurity because that repeats the type name without helping the reader.

This is only a rename of locals, inside the getter and the client-construction code. The same settings are applied in the same order and the same object is returned, so callers see no difference. The client-construction code elsewhere has the same PascalCase problem with its RensatixRulesClient local, so I rename that to camelCase as well. No new test is needed. Any existing check that the binding's security mode, size limits and credential type stay as they are should keep passing.